When the standard bands load, the list of visible bands is rebuilt on a background thread, even though the list view is bound to it. This can crash the screen or leave it out of date. The visible bands should be updated on the main thread, while the database read stays in the background.

Right now the loading method calls Task.Run. Inside it, the method opens a SQLiteConnection, reads StandardBands through StandardBand.GetBands, and then calls Search() in the same background lambda. The comment there says this plainly: Search replaces VisibleStandardBands off the UI thread. VisibleStandardBands is bound to the list view, and setting it from a worker thread can throw or cause unreliable binding updates on the platform.

I want the database read to stay off the UI thread, so I won't move the whole Task.Run back to the caller. I'll make the lambda async and await Device.InvokeOnMainThreadAsync(Search) after the using block closes, and I'll update the comment to match. ConfigureAwait(true) and the existing catch stay as they are. The tables view model has the same problem with Tables.Clear and AddRange, so it gets the same treatment. A test should show that the band list fills in correctly after the load.